The TesetReadV5V6 test fixture doesn't compile against the current LedCmdFlag command names, because it still refers to ReadCfgCmd, ReadHardwareInfoCmd and ReadScanCfgCmd. It also needs real hardware and a message box, so an ordinary test run can't complete it. It should build with the test project and run only when someone asks for it.

The fixture reads the card's configuration and then filters the returned items by d.Cmd. One check skips items that are not the config read. A switch handles the hardware-info and scan-config results, casting ParsedData to CardHardwareInfoV6 and CardScanCfgV6. The flag names it uses are not among the LedCmdFlag aliases I am keeping, so the test project won't build. The enum now carries aliases for both V5 and V6 naming. ReadCfg maps to ReadCardBasicCfgInfo, ReadHardwareInfo maps to ReadCardHardwareInfo, and ReadScanCfgInfo maps to ReadDisplayCfgInfo. I'll point the test at those aliases and leave its logic as it is. Because the aliases share values with the underlying members, the switch labels still match whichever name the card functions set. I'll need to check that no two case labels in the switch end up with the same value.

The test also talks to a card on COM3 and pops a message box, so it can't pass unattended. Deleting it would lose a useful manual check. Instead I'll mark the fixture Explicit with that reason, as I'm doing for the bitmap test tied to a fixed E:\ path. Automated coverage of card commands comes from the loopback UDP tests against CardSim.